The Firebase database manager declares two constants that hold the same "DataVersion" string. Only one of them is ever used, and a doc comment exists mainly to explain the duplication. The config version read also builds its key through a shared StringBuilder for no reason, and the air penguin banner flag uses a needlessly roundabout ternary. This is a cleanup: behaviour must stay exactly the same, but the class should be easier to read and should not invite someone to use the wrong constant later.

Right now `_dataVersion` and `_configDataVersionName` both hold "DataVersion". Nothing reads `_configDataVersionName`, and the summary on `_dataVersion` is there only to warn readers about the twin. I'll delete the unused constant and shrink the comment to say what the node is: the remote config version under Version. Before deleting, I need to confirm that nothing elsewhere in the project references `_configDataVersionName`. Since it is private, that check only covers this class.

In the version-reading branch, the code resets `_sb.Length`, appends `_version`, and passes `_sb.ToString()` to `Child`. That gives the same string as `_version` itself, so I'll pass `_version` directly and drop the extra parentheses. `_sb` may still be used elsewhere in the class, so I'm keeping the field. Skipping the reset here should be fine as long as later users of `_sb` clear it before appending. That is worth checking. The existing comment still holds: a missing Version node makes `.Value` null, the call throws, and `_getGameInfo` never becomes true. That's a separate bug, and I'm not changing it here.

`Convert.ToInt32(...) == 0 ? false : true` becomes `!= 0`. The two forms are logically identical, including for negative values, and the exception path from a missing node is unchanged. None of this changes behaviour. A check should pin down two things. First, with a fixed database snapshot, `_configDataVersion` and `_isAirPenguinBannerOn` come out the same as before for banner values of 0, 1 and another non-zero value. Second, the project still compiles with the constant removed.